Sending files to a printer breaks when a file name has a space: the name reaches the printer tool as several arguments. Other problems on the printers screen: the print button stays disabled after a job is sent; if connecting to a printer fails, the user sees nothing because the error is only logged; and when moving between printers, the old pictures stay on screen while the next ones load. Each checked file should arrive as exactly one argument, the button should work again, and connection failures should be visible.

Three places build the argument string the same way: GetArgs and two inline loops. Each one walks the files, keeps the entries that are Checked and have a non-empty Name, and appends a space plus the raw name. A name like "pa1 upper.stl" therefore splits into two arguments. Wrapping each name in double quotes keeps it as one argument. The cleaner fix is for the inline loops to call GetArgs. For now I am changing all three the same way so they cannot drift apart, and I am updating GetArgs' doc comment, including its example output. Quotes do not help a name that itself contains a double quote. That case probably needs escaping later. Empty and unchecked files are still skipped, and no checked files still gives "".

In the method that runs the job, the wait cursor is cleared at the end, but btnPrint is never enabled again. It is probably disabled earlier in that flow, and I need to check where, so that re-enabling it at the end matches. In the printer-connect catch block, only Console.WriteLine runs. I am adding a MessageBox with the exception message. The user is still not prompted to retry, and the comment must say that.

When navigating between printers, the code sets the wait cursors and then fills the slots from printers[Index - 1] and its neighbours. Until then, the previous images stay visible. I am clearing picImage, picLogo, picImage2 and picLogo2 first, so stale pictures never appear next to the new printer's details.

For tests, the existing logo-click test should rename the first file to "pa1 upper.stl". The logging stub records each argument in brackets, so it should see "[pa1 upper.stl][pa1-lower.stl]". That shows the space survives inside a single argument.